On the exterior-dimensions model, the V5 auto full-stack command gives every side its wall chain and overall dimension, but no side gets an opening chain. The run then ends with a role count failure reporting zero V5 opening dimensions. The north façade should get a chain through the door's edges and the south façade one through the window edges. East and west have no openings, so they should run corner to corner. The run should then succeed. The success check should count one opening chain per side that actually produced one, not a sum of reference counts.

The helper types the V5 auto command shares are mostly alias layers. They are properties that forward to one backing member, so older names and newer names read the same value. A few members are not aliases but separate fields. In the segment type, `Perpendicular`, `ProjStart` and `ProjEnd` are plain fields, although `IsStationParallel`, `StartStation` and `EndStation` already hold that meaning. `BranchFixFailed` is its own bool beside `FixFailed`. `AlignedWallIds` is a fresh `List<long>` that nothing ties to `AcceptedOpeningIds`. Any code that writes through one name and reads through the other sees defaults: false, 0 or an empty list. That fits the symptom well. Side discovery finds no chain walls, no opening hosts reach the V5 opening engine, and the run fails its role count.

The fix that fits the file's own pattern is to turn these into forwarding members. `Perpendicular` becomes a read-only view of `IsStationParallel`. That is the wall facing the façade, whose station span can hide an opening. `ProjStart` and `ProjEnd` become views of `StartStation` and `EndStation`. `BranchFixFailed` forwards to `FixFailed`. `AlignedWallIds` exposes `AcceptedOpeningIds` directly, which makes it a `HashSet<long>` instead of a list. I could instead find every writer and copy values across, but that keeps two sources of truth. The next caller that uses the other name would bring the bug back.

The same reasoning applies to fields that duplicate something already stored. `DirectionOutward`, `IsPrimaryAxis` and `IsSecondaryAxis` on the segment, and `SideAxisValue` and `StationAxisValue` on the wall info, go away. Any remaining user then fails to compile and points me at the spot, rather than quietly reading zero. The segment's `SideAxisValue` alias to `Depth` is replaced by `_depth`. I also add `_stationMin`, `_stationMax` and `_direction` forwarding to `StartStation`, `EndStation` and `Direction`, and `IsXDirection` and `IsYDirection` on the wall info forwarding to the primary and secondary straight flags. These are probably the names the side-discovery and opening code use. I still need to check each caller compiles against the new shapes, especially any that add to `AlignedWallIds` as a list.

The side context needs an `IsVertical` that the discovery code can branch on. The convention is easy to get backwards. For North and South, the chain walls are the returns running along Y. So `IsVertical` forwards to the same `IsHorizontal` flag as `IsEastWest`, even though the names sound opposite. The comment in `TryDiscoverSideWallsAuto` currently has the sides swapped, so it needs correcting to say North/South when vertical, East/West otherwise. If I get this wrong, chain and opening discovery swap sides, and the east/west chains would hunt for openings on the wrong walls.

Elsewhere, the discovery helpers move to the `FacadeWallInfo` and `FacadeSideContext` types. The success check in the full-role count also changes. Summing `OpeningReferenceCount` across side results measures references, not dimensions, and failed sides added their own default counts. I want one opening chain counted per side whose V5 opening dimension was created, checked exactly against 4 like the wall and overall figures.

The test should run the command the way ONE CLICK does, silently, and assert `Result.Succeeded`. It should pin down the full sorted set of dimension values. That means the wall chains and 12300/8300 overalls as before, plus a north chain reading 5700,900,5700 and a south chain reading 2550,1200,3800,1200,3550. Two extra 8300 chains cover east and west with no openings, running corner to corner. It should also check the references: the north chain's jambs belong to Doors and the south chain's to Windows. That proves the chains are built from opening edges, not from coincidentally matching wall points. A second run should replace the dimensions rather than pile them up, so the set stays the same after rerunning.